In UIActions, ScrapWorstItems spells out the candidate list as System.Collections.Generic.List<InventoryItem> while the file's other types use plain using directives. The fully qualified name is noisy and inconsistent. It should use the short List<T> form, and scrapping behaviour must stay exactly the same.

Today ScrapWorstItems takes every item that is neither equipped nor a crate and sorts by CalcGearScore, lowest first. It then scraps down the list until UpdateAndCheckLimitStatus reports the inventory is no longer at the Hard limit. The list type is written fully qualified because the file imports System.Collections but not System.Collections.Generic. Other work in this area probably leans on generic lists more, so the cleaner fix is to add the using directive at the top and shorten the declaration. Repeating the long name at each use would be worse.

The file already imports the non-generic System.Collections, but non-generic List does not exist, so the two namespaces don't clash. Before settling on this I still need to check that nothing else in the file gives a different meaning to an unqualified name the new import also brings in. The logic itself is untouched, so no new test is needed. The file only has to compile, and any existing coverage of scrapping should still pass.